The care-screen view model should stop depending on the ThruPut provider contracts, which it no longer needs. Its benefits field must still clearly refer to the member benefits contract, with no naming clash, so the project keeps building and the care screens keep working.

The care view model imports both the Members contracts and the Providers contracts, along with the ThruPut sub-namespace, and declares its benefits field with the bare name Benefits. The view model does not need the ThruPut import, and another view model in the Care area carries the same unused import. I want both gone. Once that import is removed, the bare Benefits is probably still ambiguous, because the Providers contracts likely expose their own Benefits, or something with that name. The field needs to point clearly at the member benefits type.

One way out is a using alias. Another is to drop the Providers import, but the view model still uses other provider types. So I will qualify only this one declaration as Api.Members.Contracts.Benefits. The type stays the same, so the code that assigns and reads the field should not change. I still need to check that it compiles. A test should confirm that the care view model loads member benefits into this field exactly as it does now.